Each time the board control's ShowBoard runs, it builds a new full-size board image (642 by 384, 32-bit), and nothing from the previous call is released. The drawing objects, the GDI bitmap handle and the image the picture box used to show are all left alive. Repeated refreshes make the process's memory grow without limit. Repeated calls should leave memory roughly flat. The drawn output should stay as it is.

ShowBoard makes a Bitmap, calls GetHbitmap on it and passes the result straight to Image.FromHbitmap. That handle is never freed, and the managed Bitmap is never disposed. Inside the loop, a brush and a font brush are probably created for each cell, and they are not disposed. The Graphics and the two 宋体 fonts are also left open. Last, the new image is assigned to mvPictureBox.Image and the old one is dropped without Dispose. The handle returned by GetHbitmap is an unmanaged GDI object, and the GC cannot reclaim it. The finalizers would reclaim the rest only slowly, and each image holds about 1 MB of pixels.

FromHbitmap copies the pixels, so I can call DeleteObject through a gdi32 P/Invoke right after it and dispose laBitmap there too. A simpler option is to draw on laBitmap directly and skip the HBITMAP round trip. That would change which object the picture box holds and how its pixel format is handled, so I am keeping the current path and only adding the frees. I dispose the brushes at the end of each cell iteration, and the Graphics and fonts after the loops. For the picture box, I read the old Image first, assign the new one, and only then dispose the old one, so the control never holds a disposed image. On the first call the old image is null. The test should call ShowBoard many times, for example 50, after a forced GC with finalizers run. It should then assert that private memory grows by no more than 25 MB, and the existing pixel checks must still pass.